The bond plugin's utility helpers are hard to read because of names like `num`, `num1`, `flag` and `temp`, and because a couple of methods set locals they never use. Someone reading the bond search methods, the load-finished check or the number formatter has to work out what each variable means before they can follow the logic. I want these helpers to say what they mean through clearer names, with the dead locals and needless temporaries gone, as part of a wider readability pass over the plugin. Nothing they return or accept should change, including the current search limits and formatting results.

The helpers in this utility class work, but their names hide what they do. The first bond search walks the keys of `allbonds` under a lock and counts matches in `num`. The ODM search and the plain search further down count in `num1`. `IsEndofLoadFromDB` casts the stored object to a `List<Boolean>` but calls it `flag`, so it reads like a single bool. `formatString` takes an `int num` that is really the number of decimals passed to the "N" format. Two of the settlement-date methods assign `var settleDate = selectDate.Value` and then never use it, because the later code reads `selectDate.Value` directly. The date parser builds a `DateTime temp` only to copy it into `selectDateTime`.

My plan is to rename and tidy only. Each match counter becomes `count`, the cast result becomes `flagList`, and the `formatString` parameter becomes `decimals`, with its comment updated to match. I will delete the unused `settleDate` locals and assign the new `DateTime` straight to `selectDateTime` inside the existing try. I could restructure more while I'm in here, for example by folding the three search loops into one shared helper. I won't, because their limit checks differ. The first search checks `count >= resultNum` after each key, once any match has been added, so a `resultNum` of zero or less still returns at most one item. The other two check before adding, so zero returns an empty list, and the ODM variant also counts only entries whose `flag` is "Y". Merging them would change results, and any change to those rules belongs in its own change, not in a rename.

The edge cases I need to keep intact are the ones the comments describe. Matching in the first search ignores case with `OrdinalIgnoreCase`. The later searches lower-case both sides with the current culture, so a null `condition` still throws there. `IsEndofLoadFromDB` still returns false for a missing key, a list that fails the cast, or an empty list. Dropping `settleDate` cannot change behaviour. Reading `.Value` has no side effect once `selectDate != null` has passed, and the remaining code reads the same value. Inlining `temp` keeps the constructor inside the try, so an impossible month and day still leaves the trade date in place.

The one rename that reaches beyond this file is the `formatString` parameter. It is public and static, so any caller that passes the argument by name as `num:` would stop compiling. I need to search the solution for such calls before renaming. Positional calls are unaffected. The other renames are locals and stay inside their methods.

The same kind of cleanup is going on in the view models at the same time. Timing ticks, loop variables over the sales lists, the export request and an auto-reset event there get descriptive names, and an inlined "TradeBook" literal replaces a temporary. The rest of this pass probably follows the same pattern, so I'll keep the names consistent, such as `count` for match counters, rather than inventing new ones per file.

Tests should pin down behaviour, not names. `formatString("1234.5", 2)` should give "1,234.50" under en-US and return non-numeric text unchanged. The first search should return at most one item when `resultNum` is zero, and results in key order. The ODM and plain searches should return nothing for zero and at most `resultNum` items otherwise, with the ODM search skipping entries whose flag isn't "Y". `IsEndofLoadFromDB` should return false for a null key and for an empty list, and true when the first element is true.